Two places in the Hierarchy code copy template parameters the same way. Each one runs its own inline lambda that clones one param at a time and unwraps the single result. I want a single shared routine for this so the two sites can't drift apart. The reason to care is that a bulk clone would break when two parameters of one type share a template. Behaviour should stay exactly as it is.

Today the input-parsing path takes gHParams and passes each template param to Extensions.CloneGhObjects inside its own one-element array. It takes the new objects, calls Single on them, casts to IGH_Param and collects the results into a list. The output path in the other file does the same thing to result, using the extension-method form. The per-param cloning matters. Two specs of one type share a template object, and CloneGhObjects probably handles each object once, so cloning the whole list together could hand back fewer copies than inputs. The output side also pairs clones with key by index, so order has to be kept.

I'll move the lambda into a static helper, CloneEachTemplateParam, that takes the list and the logger. Its doc comment will explain why it clones one param at a time, and both call sites will use it. The helper is private-by-default static in this class. The other file is also in DefinitionLibrary.Hierarchy, and I still need to confirm it is part of the same partial class, or the helper will need wider visibility. A test should feed in a list that holds the same template twice. It should check that the result has the same count and order, and that each entry is a distinct object from its template.